The catch blocks of the PerformTask hook overloads in DocumentReferenceInquiry all end the same way. Each one calls FillMessageObject, declares a local named functionReturnedValue, assigns it false, and returns it on the next line. The local adds nothing, and across a dozen copies it hides the one thing the reader needs to know: a failed hook reports false to its caller. I would like these failure returns to say that directly, so each catch block can be read at a glance. Behaviour should not change. The same message should still be recorded, and false should still be returned.

Every hook overload in this class has the same shape: a try block, then a catch block. These include PerformTask_Start, PerformTask_After_Context, PerformTask_Before_ExecuteService, PerformTask_After_ExecuteService, PerformTask_End and PerformTask_ErrHdlr, each with a Dictionary<string,object> variant and a Hashtable variant. In the catch block, FillMessageObject records the control ID, event name and event details under code "ILBO0009" along with the exception message. The block then declares `bool functionReturnedValue = false;` and returns it on the next line. Nothing else reads or writes that local, so the two statements amount to a single literal return spread over two lines and a name.

This is a readability problem, not a behaviour problem. The temporary looks like the kind of variable that carries state through a method, so a reader may go looking for other writes to it. None exist. With the pattern copied into every overload, the failure path takes more effort to read than it should. The existing comment in the first catch block says that false is the only failure signal the caller receives, because the exception is not rethrown. That point comes across best when the return statement itself reads `return false;`.

I could also pull the shared FillMessageObject call and return into a private helper, since the message text is identical in every overload. That would be a larger change. It would touch the message construction and move the only visible failure handling away from the method it belongs to. It also would not remove the need for each catch block to return. So I am keeping each catch block where it is and only collapsing the two statements into a direct `return false;`. I am also leaving the explanatory comment in the first block as it is.

I need to take care with the overloads whose catch variable is named differently. The PerformTask_ErrHdlr variants catch `Exception exx`, because `ex` is already a ref parameter. Their FillMessageObject calls pass `exx.Message`, and I am not touching those lines. The PerformTask_End bodies use different indentation for their braces. I want the new return line to match what is already inside those blocks and leave the surrounding brace whitespace alone. In every case the only edit is replacing the declaration-plus-return pair inside the catch block. The try bodies, the out parameter sTargetURL and the message arguments all stay the same.

No other code needs to change. The local was scoped to each catch block, so nothing outside could refer to it. Method signatures and return types are unchanged, so callers are unaffected. I should still search the file for any remaining `functionReturnedValue` in other hooks, such as the Constructor_Start family, and check whether any of them use it in a way that is more than a pass-through before deciding whether they belong in the same cleanup.

Testing only needs to confirm that behaviour is the same. A test can force the body of one of these hooks to throw. It should then assert that the method returns false and that FillMessageObject records a message with code "ILBO0009" containing the event details and the exception text. Covering one Dictionary overload, one Hashtable overload and one PerformTask_ErrHdlr overload would catch any slip in the blocks that use `exx`.